Some of the UI controls need two small sequence helpers that the utilities library lacks. One reads the first item of a sequence and projects it, reporting whether any item was found. The other sorts items descending with an existing comparer, without a key selector. Today each call site writes this by hand.

The ExtensionMethods class already has index helpers and, I expect, a generic TryGetFirst that returns the first element through an out parameter. I still need to check that it exists with the signature I rely on. The new untyped TryGetFirst takes out object, so it cannot bind to out T. I am building the projecting TryGetFirst on top of the generic one rather than opening a second enumerator. The selector runs only when an item is found. On an empty sequence the result is default(TResult) and the method returns false, so callers never see a projection of a default T. Null-source handling is inherited from the underlying TryGetFirst.

OrderByDescending(IComparer<T>) passes the identity key to Enumerable.OrderByDescending. Because that call has two arguments, it resolves to the LINQ overload and not back to itself. It returns IOrderedEnumerable<T>, so ThenBy still chains, and the sort stays stable. Tests should pin three things: the selector is never invoked on an empty sequence, the empty case yields false with a default result, and items come out descending per the comparer with equal items keeping their original order.